The device view classes in the Epso3Net communication layer are hard to read. Type names are written out with their full namespaces even where a short name already resolves. Connection parameters are cast to a LAN type they already are. A local is assigned but never used. Strings are converted to strings, and there is a redundant numeric cast. These produce compiler and analyzer warnings and hide the logic of session handling and frame parsing. I want this code tidied so it reads cleanly and builds without those warnings, while behaving exactly as it does now.

Right now RacsEpsoDeviceView spells out Dratara.Infrastructure.Communication.Epso3Net.Core.Communication.Implementation.Racs4NetConnectionParameters for its field and its constructor parameter. It uses Core.Communication.Epso3Frame in the two transaction helpers and writes the full namespace on the ConnectionParameters property. RequestSession casts this._currentConnectionParameters to LanConnectionParameters every time it needs IPAddress or Port. That happens in each log line and four times in the GetSessionHandle call. None of this changes what the code does. It is noise, and the casts hide the simple fact that the Racs4Net parameters are LAN parameters.

The casts are not needed because the field is already typed as Racs4NetConnectionParameters. That type probably derives from LanConnectionParameters, so IPAddress and Port are reachable directly. I need to confirm this inheritance before dropping the casts. Because the cast is an upcast, removing it cannot change which member is read. For the short type names, LanConnectionParameters is already used unqualified in this file, so the Implementation namespace is most likely imported. I still need to check that Epso3Frame resolves without the Core.Communication prefix, and that no other ConnectionParameters or Epso3Frame type makes the short names ambiguous.

One naming point is worth checking. The property ConnectionParameters has the same name as its type, and the code calls IPAddress.Parse while the parameters expose a member also named IPAddress. C# resolves both cases to the type when the expression is a type access, so this is fine. The IPAddress member lives on the parameters object, not on the view, so IPAddress.Parse still binds to System.Net.IPAddress.

In EpsoReadTransaction, endToken is read from frameBytes[4] and never used, so I drop it. The read had one side effect: it would throw if the frame were shorter than five bytes. FrameFactory.CreateReadObjectPropertyFrame probably always builds longer frames, so nothing depends on that. In the frame parser, property = opc[1].ToString() is redundant if opc is a string array, which the string concatenation on the next line suggests. The only visible difference would come with a null element. The old code would throw, and the new code would assign null, which the property == "SV" comparison tolerates. A split result should never contain null, so in practice there is no change.

The same cleanup applies in the neighbouring files. In the serial view, the (int) cast on CurrentConnectionParameters.BaudRate is redundant only if BaudRate is already an int. If it were an enum, removing the cast would break the SerialPort constructor call, so I need to verify that first. In the finder, the isConnected temporary is only tested once, so I can test device.Connect() inline. Connect must still run exactly once, before UpdateDevice and Disconnect.

This work changes no behaviour, so the main check is that everything compiles without new warnings or ambiguity errors. Existing tests around session request and the finder's discovery loop should pass unchanged. If there is a test for the frame parser, it should confirm that the property and value extracted from a frame such as one with an SV property are the same as before. A test for RequestSession should confirm that the IP address and port passed to GetSessionHandle still come from the connection parameters.